The entrance animation helper takes a `rise` argument, but the name implies the motion can only go upward, which misleads callers now that it is used more generally. The parameter should get a direction-neutral name, and every call site should still compile with the same distances as today.

In `MainWindow`, `Motion.PlayEntrance` is called twice with the named argument `rise`. It is called with 10 for `MainGrid` on `Loaded`, and with 12 for `HomeHost` when `IsHomeVisible` turns true in the property-changed handler. The parameter's name ties it to an upward slide. That reads poorly if the helper is meant to describe a general entrance offset, so I am renaming it on `Motion.PlayEntrance` to `offset`. Because both calls pass it by name, they fail to compile once the parameter changes, so they have to switch to `offset:` and keep their values.

I am renaming instead of adding an overload or a second optional parameter. Keeping `rise` as an alias would leave two names for one value, and callers could pass both. Other files probably call `PlayEntrance` with `rise:` too, so a search of the project is needed to update them all. Behaviour should not change. A quick check that both animations still start from the same displaced position is enough; no new logic needs a test.